References to the change-set element state in the geometry model's change handlers use the partially qualified name `EC.Persistence.ChangeSetElementState`. That name depends on how `EC` resolves from inside `Bentley.RalmeNo.GeometryModel`, so it can break or bind to the wrong thing. These references should resolve unambiguously to the Bentley persistence enum without changing how relationship deletions are handled.

Inside `namespace Bentley.RalmeNo.GeometryModel`, C# resolves the leading `EC` by searching outward through the enclosing namespaces before reaching `Bentley.EC`. Today that happens to land on `Bentley.EC.Persistence`. But if anything named `EC` exists or appears under `Bentley.RalmeNo` or `Bentley.RalmeNo.GeometryModel`, these checks either stop compiling or bind to the wrong type. That is probably why this needs attention now. The affected checks compare `RelationshipChangeInfo.Action` against `DeletedInDataset` for the `LinearEntity2dInPlan__LinearEntity3d_Active` relationship on `PlanElement`. One of them marks `PlanElement` for deletion and persists the change, and the other just returns true.

I'll write the fully qualified `Bentley.EC.Persistence.ChangeSetElementState` everywhere. The other choices are a `global::` prefix or a using alias, but full qualification reads plainly and matches what I'm doing in the other geometry model files, such as the point group and rule handlers that compare `Deleted` and `Added`. I still need to search the rest of the project for other bare `EC.` uses. The build is the main test. A behavioural check should confirm that deleting the active relationship still marks and persists `PlanElement`'s deletion.